The 95 % scale-capacity margin is written as a bare 0.95f literal in every mass-collection test method, both in the volume check and in the drain decision. Keeping them consistent means editing many files by hand. The margin should be defined once so every method uses the same value.

This test method checks the scale margin in two places. The device-capability check rejects a test whose Volume exceeds Capacity * 0.95f. The execution path drains the tank when DoDraining is set or when scale.Mass + test.Volume is at least Capacity * 0.95f. The same literal appears in the flying-start, fixed-start, standing-start and diverter methods, twice written as 0.95F. Nothing ties these copies together, so a change in one file could quietly leave the validation margin and the draining trigger out of step.

I'm putting the factor into a shared Constants.TankFullFactor and replacing every literal with it. I'm not adding a per-device property on the scale, because the value is a single rig-wide policy today. The comparisons stay exactly as they are: strict > for validation and >= for draining. The >= matters for LC tests. The existing comments still say 95 %, so the constant has to stay 0.95f as a float to give the same results. I should still search the project for any remaining 0.95 literals. A test should cover the boundary: volume equal to the capacity times the factor passes validation, and mass plus volume equal to it triggers draining.